The audio HDE package test points its session at the build's package repository, and that folder now holds the other plug-ins' HDE packages as well (OSC, OSCQuery, MIDI, Redis). The test also runs the editor runtime on a bare session without the editor's services, so it says little about whether the plug-in actually works inside the editor. I want the audio tests to see only the audio package, and the plug-in to be proven in a started editor: its "VL.Audio Configuration" and "VL.Audio Visualizer" commands exist, and Alt+C opens the configuration window.

Today `TheAudioPackageIsListedAsHdePackageAndLoadedOnTheEditorsPath` sets `PackageRepositories` to `PackageRepository`, the folder the build lays packages into. Other plug-ins' builds now put their own `VL.IO.*.HDE` packages there too, so the audio test's session sees all of them. The test also forces `NoCache = true`, because an assembly from an earlier run's package cache was not read. After checking the extension assembly, it builds an `EditorRuntime` with a plain `ServiceRegistry`, steps it three times and asserts there is no `LatestException`. That proves the package runs only in a stripped-down setting, not in the editor itself.

My plan is to give the audio tests their own repository. On first use, it copies just `VL.Audio.HDE` from the build's repository into a fresh temp folder, and it is a process-wide `Lazy<string>`. It has to be shared because the plug-in assembly is loaded once per process. If the session test and the new editor test each copied it, the second would load the same assembly from a different path. So the new `EditorPluginTests` passes this same path through `--package-repositories`. Because the repository is new on every run, I expect the stale-cache problem that needed `NoCache` not to arise, so I drop the flag. That is an inference, and it is worth confirming that the package still compiles and the extension assembly is still found.

The runtime-stepping part moves out of this test. It is replaced by the editor test, which runs `SessionManager` on an STA thread and looks up the two commands. It sends Alt+C through the navigation menu, waits some runtime frames, and checks for a visible form titled "VL.Audio Configuration". The session test then only pins down that the package is listed as an HDE package, is compiled into the documents, and yields exactly one extension assembly named `VL.Audio.HDE.vl`, with `session.Exceptions` staying empty. Relative file paths in the copy must keep the subfolder layout, such as `lib/`.